In the help panel code, the local variable holding each topic's icon is spelled "iconLable". The misspelling makes the method harder to read and search. The name should be corrected to plain English, with no change to how help topic icons look or behave.

AddHelpTopicIcon builds a LabelX with the icon placed on top. When a URL is present, it gives the label a hand cursor and a click handler that calls HelpRegistrar.OpenUrl. It then spans the label across two rows and adds it to tableLayout in column 0. The only problem is the variable name "iconLable". It is a typo, and anyone searching for "iconLabel" will miss it. Other misspelled locals need the same treatment, such as "vistor" in a type editor, "watizardPage" in the wizard code and "borderThiccness" in a toolbar swatch, so I am fixing them together.

The variable is local to the method, so renaming every use inside it is enough. Nothing outside the method can refer to it. The lambda captures the url, not the label, so closures are unaffected. Behaviour stays exactly the same, and no new test is needed beyond confirming that the project still compiles and existing UI tests still pass.